Creating this view model through its parameterless constructor fails, because setup always tries to resolve the client instance from a container that this constructor never provides. The parameterless path should succeed, for example for designers and tests, and simply leave the client instance unset.

Near the end of construction, right after the commands such as ViewOnlineCommand and ToggleBookmarkCommand are created, the code calls Container.Resolve<ITormeToInstance>() with no check. The existing comment says as much: the parameterless constructor never assigns Container, so this call is what decides whether that constructor can finish. With Container null it throws, and the object never exists. I'll use a null-conditional resolve so that ClientInstance stays null when there is no container, and I'll update the comment to say so. I prefer this to making the parameterless constructor invent a container, which would hide the missing dependency, or to throwing a clearer error, which still blocks the design-time use.

The cost is that ClientInstance can now be null. Any member that dereferences it probably needs a look, and those paths should either guard against null or be known never to run without a container. A test should build the object with the parameterless constructor and assert that it succeeds with a null ClientInstance. A second test should assert that resolution still happens when a container is supplied.